Apps carry a LogToFile setting and a stored app composer canvas size, but the code has no way to read either as a real value. Anything that needs to know whether an app logs to a file, or how large its design canvas is, has to parse the raw text itself. That duplicates parsing logic and risks breaking on missing or malformed text. Readers of both settings should get a plain bool and a usable size, with sensible defaults.

The extension class already reads App text flags through the private ParseFlag helper. ParseAppShowWindow, for example, turns ShowWindow into a bool and defaults to false when the text is unset. LogToFile is the same kind of text flag, so the right fit is another thin wrapper over ParseFlag that defaults to false, rather than a second parser. That way LogToFile follows the same rules for what counts as true as ShowWindow does. What ParseFlag accepts still needs a look, but that behaviour is shared with ShowWindow.

DesignSize holds the canvas size as "width,height". Size.Parse reads that form in invariant culture, which avoids trouble with a comma decimal separator in other locales. It needs System.Windows. Null or empty text returns an empty Size before parsing. Unreadable text throws FormatException, which I catch and also turn into an empty Size, so a corrupt document still opens. Whether Size.Parse can throw exceptions other than FormatException on odd input probably needs a check.

Tests should pin down these cases:
- A valid "w,h" string.
- Empty text and null.
- Garbage text, which gives an empty size.
- "True", unset and other values for LogToFile.